The code that turns documented properties into Markdown elements no longer fits the builders it uses. The table, list, section and heading builders now take their settings through plain properties, such as the image provider, style resolver, column headers, title, anchor, body and the included-only filter, but this code still calls them like setter methods, so the documenter does not build. Please bring these converters in line with the builders' current shape. The generated Markdown must stay exactly as it is: the same headings, anchors, tables and lists, and the same included-item counts.

Today each converter creates a builder and configures it through method calls. ConvertPropertyTableToElement sets up a PropertyTableBuilder this way with ImageProvider(...), Resolver(...), FirstHeader(...), SecondHeader(...) and Title(...). ConvertListOfIncludedValuesToElement configures a ModelListBuilder and then reads the filter back with FilterIncluded() to feed NormalizeContent. ConvertTableNameDescription sets Resolver(...) on a ModelSectionBuilder. The section heading is a HeadingBuilder built with Resolver(...), Title(...), Anchor(...) and Body(...). List is already set by assignment everywhere, so these builders are probably partway through a move from setter methods to properties, and the rest of the move has left this file out of step.

The fix is to make every one of these calls an assignment, and the one read of FilterIncluded a property read. One other option would be to keep thin wrapper methods on the builders so this file could stay as it is. I do not want that. It would give each builder two ways to set the same value, and List shows the direction the code is already going. The other files changing alongside this one follow the same pattern and call the new API directly, for example the paragraph element builder and the placeholder setters on the editors, rather than adding shims.

FilterIncluded needs the most care because it is both written and read. The value written is whether PresentationType equals ListOfIncluded, and the value read back goes straight into NormalizeContent with builder.List. That result becomes content, and content later becomes the heading's Anchor. So the property has to return exactly what was assigned. If it were computed in some other way, the count shown next to a section heading would change without any error. The property builders also need a check that assignment order does not matter. Here List is set after ImageProvider and Resolver but before the headers, and HasVisibleProperties and HasIncludedItems are called only after everything is set. If any of the new setters does more work than storing the value, it should be looked at.

Some behaviour must stay the same and I will not touch it. When no property is visible, nothing is written, not even the heading. The second ConvertPropertyTableToElement leaves content as the empty string it was given. The heading title keeps the format string that wraps the name in an anchor tag. The Properties heading uses DocumenterSR.Properties for both the anchor name and the visible text, and the section heading uses property.Name for the anchor and property.DisplayName for the text.

This file also needs the Documenter.Markdown.Paragraphs namespace imported. The Paragraph type seems to have become ParagraphElementBuilder in that namespace, and the project-title writer already depends on it. Whether anything in this file references it directly still needs a look. The heading, link, table and section namespaces stay as they are. Any other callers of the old setter-style methods on these four builders will have to change in the same way. A search of the project should find them before I consider the change finished.

A test should build a property list with a mix of visible and hidden properties and check three things: the Properties heading and its table appear, the headers come from NameColumn, ValueColumn and IncludeColumn, and an all-hidden list produces no element at all. For a ListOfIncluded property it should check that content holds the included count and that the resulting heading's Anchor matches it. For a plain list it should check that the filter is off. The generated Markdown should match what was produced before, character for character.